AIManager has a field named nearestDistance1 that holds the distance from a human to the closest active potion. The "1" suffix does not say what the value is, and that is confusing next to nearestHuman and nearestPotion. It should have a name that says plainly it is the nearest potion's distance, so readers of the AI code do not have to work out its meaning. This is part of a wider naming cleanup, and behaviour must not change.

Two places in AIManager hold the same nearest-potion search. When actives is not empty, each one sets nearestPotion to the first entry's position and stores its Vector2.Distance to humanPosition in nearestDistance1. It then loops from index 1. When another active is strictly closer, it replaces both the position and the stored distance. The field is only ever a potion distance, so the trailing "1" carries no meaning. It reads like a leftover from a second copy of a distance variable. I'm renaming it to nearestPotionDistance to match nearestPotion and nearestHuman.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use, including anything that reaches it by reflection or serialization; it isn't marked serialized, so an inspector value is probably not at risk. I'm keeping the rename to the name only. The two search blocks are duplicated, and each computes Vector2.Distance a second time whenever a candidate is closer. Pulling them into a helper or caching the distance would be tidier, but it would mix a logic change into a cleanup that should be obviously safe. The same cleanup also fixes the rotationLerpMultipiler spelling in Brain. Nothing needs a new test. The existing behaviour to keep is that ties keep the earlier entry, because the comparison is strict, and that nothing is updated when actives is empty. Compiling and a quick play run should confirm it.